The bulk-operation form for pre-sale factors has two problems. First, the title and icon chosen for batch-delete or convert mode do not seem to stick. Second, when converting a pro-forma into a sale invoice, the pro-forma's attachments are deleted even if copying them to the new invoice failed, so they can be lost for good. Both need fixing.

The constructor stores `_isBatchDelete` and sets `ID`, the icon and `Text` for the chosen mode before it calls `InitializeComponent`. The designer code probably assigns `Text` and the icon itself, so it overwrites the mode-specific values and the form always shows the designer defaults. I'll move `InitializeComponent` to run right after the flag is stored and before the mode branch, leaving `SetControlsText` after it. The existing comment says the flag is set before `InitializeComponent`, and that stays true. I still need to check that `SetControlsText` doesn't reset `Text` as well.

In the conversion path in `Select`, once `errors.Count == 0` and both attachment stores exist, `FactorAttachment.InsertSaleFactor` copies the attachments to the new factor. `DeleteSalePreFactor` then runs no matter what the copy returned. That is the data-loss path. I'll wrap the delete so it runs only when `attachmentErrors` is empty, and update the comment to match. I'm not treating a failed copy as a conversion error or rolling back the factor, because that would change the flow far more. A partial copy is an edge case: the copied attachments now exist on both the factor and the pro-forma, which is better than losing them. The delete result stays unchecked. `.Any()` needs System.Linq, so I'll confirm the using is there. Tests should check that a failing copy leaves the pro-forma attachments in place, that a clean copy still removes them, and that each mode shows its own title.